This file uses a single-letter alias `M` for `BiggerLobbies.Utils.Shim`, which hides what `M.MoveOverwrite` is when you read the save-writing code. It also has a redundant `(float?)` cast in the seconds-since-save getter. Both should be cleaned up so the code reads clearly, with behaviour unchanged.

The atomic write first puts the text into `path + ".tmp"`. It then calls `M.MoveOverwrite` to move the temp over the target, and deletes the temp and rethrows if that fails. `M` is only an alias for `BiggerLobbies.Utils.Shim`. The file already imports `BiggerLobbies.Utils`, so I can drop the alias and write `Shim.MoveOverwrite` directly. That adds no dependency and states at the call site which helper does the move. Before dropping the alias I should grep the file for any other `M.` use.

The getter returns `save == null ? (float?)null : save.SecondsSinceLastSave`. The method already returns a nullable float, so the target-typed conditional lets me drop the cast. That needs C# 9 or later, which is probably fine here because another file in the project already uses `new()`. The return type and the catch that returns null stay the same. Nothing here changes behaviour, so a build that compiles is the main check. A quick test could pin down that the write still leaves no `.tmp` behind and that the getter still returns null when `SaveManager` is missing.